Code that decodes through the BER decode context does not compile today. It calls the element tag-matching method without the final flag, and it reads the indefinite-length marker from the context itself as INDEFINITE_LENGTH or INDEFINITE_LEN. Both calling forms should work, giving the same peek-only behaviour and the same indefinite-length value that the rest of the runtime already uses.

Right now MatchElemTag in Asn1BerDecodeContext requires a fifth bool, advance. If the tag matches and the flag is false, it resets mDecodeBuffer, so the tag is only peeked at and the next call reads it again. Callers that pass only class, form, ID code and the length holder therefore fail to build. The context also has no indefinite-length constant, even though Asn1Type and Asn1Tag define it as -9999 and the decode buffer returns Asn1Type.INDEFINITE_LENGTH for the 0x80 length form.

I'll make the last parameter optional with a default of false rather than adding an overload. A four-argument call then gets the peek-and-reset path, which matches what those callers expect. The parameter's new name, deflt, is unclear. I'll update the comments so they refer to it. Any caller that passes the flag by name as advance would break after the rename, so I still need to search for those. I'll add INDEFINITE_LENGTH and INDEFINITE_LEN to the context with the same -9999 value, so that comparisons against DecodeLength results still hold. A test should check three things: a four-argument match leaves the buffer position unchanged, passing true leaves the buffer positioned after the tag and length, and the context constants equal Asn1Type.INDEFINITE_LENGTH.